The Android UI tests repeat two long step sequences word for word in many places. One sets an issue to Closed from its detail page through the status popup. The other leaves the form viewer and walks back through the inspection, its finder and the launch pad to the project list, then synchronises the project. Every copy has to be kept in step by hand, and the tests are hard to read. The test driver should offer each of these as a single step the tests can call, so that every test does them the same way.

Right now each test spells these sequences out inline. To close an issue, a test taps ChangeStatusCommand on the detail menu and waits for AddIssueStatusPopupPage to have a view model. It taps EditStatusCommand, picks "Closed", waits for IsStatusChanged, saves, and then waits for the IssueDetailContentPage whose detail status title is "Closed". To synchronise, a test taps CloseFormViewerCommand, then BackCommand on ProcessDetailContentPage, on ProcessFinderBackdropContentPage and on ProjectLaunchPadContentPage. It then taps the row's SynchronizeProjectCommand and waits until a row offers OpenProjectCommand. The issue sequence appears in at least two test files and the synchronise sequence in three, so they are plainly driver-level steps.

I'll put both on the running-program driver, next to the existing form viewer helper that toggles FormViewerControlMode, because that class already owns TapAsync, ShownAsync, PickAsync and the row helpers. One method takes the FormViewerViewModel and one takes the IssueDetailViewModel. The caller already holds those, and a form test names its viewer either viewer or form, so a parameter keeps the call sites simple. I'll keep the waits exactly as they are. The popup waits key on view-model state rather than on the page only, and the last wait confirms the status actually changed, so callers can go straight on, for example by tapping detail.BackCommand. The synchronise helper ends by waiting for OpenProjectCommand, because tests that start a second program afterwards depend on the sync having finished.

This file needs usings for the issue detail view model and for the issue AddEdit and Detail views. The issue test file still uses ChangeItemAssigneePopupPage in its own private helpers, so its usings stay. Each call site shrinks to one line, and the issue test ends up with a stray blank line where the old block was.

No new test is needed. The existing status-change test, the plan test that closes an issue before checking the plans, and the three form tests that synchronise before a second session opens all run through the helpers. They must keep passing unchanged, which shows the behaviour has not moved.